The score indexes on scoreManager are named i and j, which says nothing about which one belongs to the player and which to the AI. Callers in gameManager and SoundManager pass them around blindly. Give them names that say whose score each one indexes, so the code reads clearly. Behaviour must not change. Also tidy the throwaway locals around the camera shutdown.

Right now scoreManager exposes public ints i and j. Its doc comment explains they index into score for the player and the AI. They are set to 1, 2 or 3 as points are won, and they are reset to 0 on a set. In selectedgameMode, gameManager zeroes them through scoreManager.instance when a mode starts. Because they are public fields, every reader and writer has to be renamed together. That means scoreManager itself, scoreSoundIndex, gameManager, and SoundManager's scoreEvent callers. I'll search the rest of the project for any other .i or .j uses before renaming.

scoreManager also has an unrelated k, which I leave as is. SoundManager has its own private k, which I rename to secondScoreIndex so it isn't confused with that one. In gameManager's two camera-stop blocks, a local MoveCamera variable exists only to set speed to 0 before Destroy. I inline that call; it runs only inside the existing null check, so behaviour is the same. None of this should change runtime behaviour. A test should check that starting a mode resets both indexes to 0, and that the score popup and sound still pick the right entries after points are scored.